The main menu draws its buttons (Play/Continue, Abandon Run, Codex, Profile Select, Settings, Exit, and the Discord link), but nothing answers when one is pressed. The file also no longer builds, because several calls use argument names that the shared drawing helpers no longer have. Each button should do its job. Play or Continue returns to the run. Abandon starts the hold-to-confirm countdown. Codex, Profile Select and Settings open their screens and restore gamepad focus on return. Exit saves and quits. Discord opens the community link. Without this, a player cannot leave the menu.

The menu's Render pushes one box per button, each with its own UK key, and passes `onMouseDown: this`. The class declares OnMouseDown, but no method turns those keys into actions, so a click or a confirm press goes nowhere. Render already has the pieces the actions need. `abandonTimer` drives the hold-to-abandon label through `abandonString`, `subRoute` is drawn in place of the menu, and `_lastSelected` is what Render uses to put gamepad focus back. The missing part is a handler that sets those fields.

I'll add `OnMouseDown(G g, Box b)` that compares `b.key` against each menu key and plays the click sound. `menu_play` closes the menu with `g.CloseRoute(this)`. The menu only sits over the state's route, so closing it resumes the run. A brand-new profile's first run is probably already prepared by State.NewGame, so Play should not start a run itself. `menu_abandon` only resets `abandonTimer` to 0.0. Render counts the hold up from there and commits the abandon once the duration passes, so the destructive step stays behind the hold and not a single click. `menu_quit` saves through `SaveIfRelease` before `g.mg.Exit()`. `menu_discord` calls the existing `TryOpenWebsiteLink` with the Discord URL.

For Codex, Profile Select and Settings I assign a fresh route to `subRoute` and do not call a global route switch. That keeps the menu as the owner, so closing the child lands back on the menu. Each of these also records `_lastSelected = b.key` so focus comes back to the button that opened it. Play, Abandon and Quit don't need that, because the menu either goes away or stays where it is. The codex screen is a new route with its own section list and back button. It has to close itself through `TryCloseSubRoute`, and MainMenu's existing version of that method should still clear `subRoute` when the child closes. I still need to check that it does.

The same file has compile breaks from renamed parameters in other files. `SharedArt.DrawCore` now takes `showCobalt` where `doColors` was. `Draw.Sprite`'s first parameter is `id`, not `spr`. `SharedArt.MenuItem` calls `selected` `isBig`. The values stay the same: the core still draws with the flag set, Play is still the large item and the rest are not. Only the names change so the named arguments bind again. I will grep for other callers that still use the old names, since other files probably break the same way.

Edge cases: the discord branch runs only if that button is pushed at all, and on NX the Exit item is never drawn, so `menu_quit` can't arrive there from a click. The checks are independent `if`s and not a chain, but every key is distinct, so only one branch fires per click. Abandon resets the timer each time it is pressed, and I leave it that way.

A test can run without a window by building a `G` with settings and `State.FakeState()`, setting `metaRoute` to the menu, and feeding boxes with specific keys. It should pin down four things. Settings puts a settings route in `subRoute`, and that route's back button clears it again. Abandon leaves `abandonTimer` at exactly 0.0. Play leaves `g.metaRoute` null. Settings writes to disk, so the test should point the save location at a temp directory and restore it afterwards.